The shop tests never try to buy something the player cannot afford. When a purchase costs more gold than the player has, the client should refuse it before sending any request and show a "not enough gold" popup that offers the gold shop. If the popup ever showed the raw message-table key instead of the readable text, or if gold were taken anyway, nothing would catch it. I want a test that pins down this path and then leaves the account and shop as it found them.

The existing shop tests open the shop, buy, and close it again through `ShopMainControl` and `ShopControl.ReturnBtn`, but none of them cover a purchase the player cannot afford. I'll add one. The session's `PlayerRecord` is the server-side account. Setting `record.Gold` to 100 and calling `UINetManager.RequestRefreshAccount` should push that value to the client. I wait until `accountInfo.nGold` reads 100 and the UI is idle before clicking anything, so the client-side check compares against the lowered value and not a stale one.

Next I open the shop from `SideBtnControl.ShopBtn`, switch to the second tab, and wait for the `ShopComponents` entry labelled "Refining Stone", which costs 5,000 gold. Clicking it opens `ShopItemCountPopupControl`, and its `BuyButton` is the real trigger. I'll look the popup up with the literal text "Not enough gold. Go to the shop?". I'll also assert that its `Message` equals `Data.GetString_MSG("STRING_MSG_ERROR_GOLD_SHORTAGE")`. Matching on the visible text alone would not show that the text comes from the message table. Matching on the lookup alone would pass even if the lookup handed back the key itself. Checking that `record.Gold` is still 100 shows no purchase went through. I close the popup with its cancel button rather than accepting, so the test stays inside the shop.

Cleanup matters because the tests share one session. I restore the saved gold, refresh the account again, and wait until `nGold` matches. Only then do I leave through `ReturnBtn`, waiting until both `AnimateUI.Shop` and `ShopMainControl` are null, the same closing check the other shop tests use. A later test then starts with its normal gold and no shop open.